Two explanatory comments in the prorrateo-filling loop of FrmCos12 run far past the line width the rest of the file keeps to. One explains that a blank row closes the previous service's block and names the next one. The other says each detail row carries its service name, id and code. Reading them means scrolling sideways in the editor, and they wrap badly in side-by-side reviews. Please reflow both so they fit the usual width. Keep their wording and meaning unchanged, and leave the grid-building behaviour exactly as it is.

The loop goes through dtosfact and computes subcosto as unit / po. When the service id in column 6 differs from vservicio, it adds a blank separator row if vservicio is not 0. It then adds a header row with the service's code and name. Depending on OdbConnection.sTipoSistema, it looks these up with DevuelveValor against mgw10005 when the system is "AdminPAQ". It copies the code into column 19 and writes the name into "Servicio1" on the row above. After that it adds the detail row, which carries the "Servicio" value from the row above and the id from dtosfact(ii)(6). Two comments explain this. The first sits above the separator logic and the second above the detail Rows.Add. The first spans two long lines and the second is a single long line, both well past where neighbouring comments break.

The only problem is the layout of the comments. The code works, and this is not about logic. So I want the smallest edit that fixes readability. I will break each comment at a natural phrase boundary and keep the same leading apostrophe and indentation on the continuation line. I will not reword them, because the wording already matches the code: Servicio1 on the preceding row, and column 18/19 kept for guardar. Rewriting them risks drifting from what the code does.

I could also shorten the very long Rows.Add call, or the duplicated DevuelveValor lookups, with VB line continuations. I am leaving those alone on purpose. Touching executable lines in a comment-only tidy-up makes review harder and could change argument order by accident. Each comment goes to two lines, with the break placed so each half reads on its own. The first breaks after "names the", and the second after "the name from the row above and".

No other code depends on comment text, so nothing else needs to change. The check is behavioural: after the edit the form must build and fill dgvProrrateo exactly as before. That means the same separator rows, header rows, Servicio/Servicio1 values and columns 18 and 19 for a sample invoice with several services. Comparing the grid contents before and after should be enough.